Server operators have no way to set a server's resource pack from the GUI. Today they edit server.properties by hand to set the pack URL, SHA-1, the prompt and whether the pack is required. They want a dialog for these settings that leaves every other line of the file untouched.

ServerManagementEditorWindow already has two helpers for server.properties. ReadProperty finds the first line that starts with the key followed by '=', ignoring case. It returns everything after the first '=' without trimming it, and it returns the fallback if the file is missing. WriteProperties replaces the values of the keys it is given, keeps every other line, writes to a side file and moves that over the original. Both are private, so a new resource-pack editor window cannot call them. Copying them into that window would make two parsers that could drift apart, so I will make both internal and keep a single implementation.

The new window still has to unescape values through MainWindow.UnescapeProperty, because ':' and '=' are probably escaped when values are written. That matters because a pack URL contains ':'. A test should write a file with unrelated keys and comments, save the resource-pack keys, and check that the other lines survive. It should also check that reading "resource-pack=" gives an empty string rather than the fallback.